When a saved match is continued and the striker was out on the last ball played before saving, the game carries on with the batsman walking in and never asks the player to pick the replacement. A continued match should also keep being offered for continuation until it is actually decided, and a decided match should never be offered. Right now this depends on scattered updates to the saved state.

Today the "offer to continue" state, the isShowGameSaveDataPopup pref, is cleared only inside the match-decision code, just before the state moves to GAME_DECISION and MATCH_END. It is probably set back to 1 elsewhere. So whether a match is offered again depends on separate call sites staying in step. In the branch that restores a saved match, the code reloads the bowler details when BallsTypeList has entries and moves to BATSMAN_ENTERING_GROUND. It never checks whether BatsmanScript's BatsmanObject is marked isOut. A striker dismissed on the final saved ball therefore comes back without a batsman selection, and the restored match is not saved again at that point.

I'll make SaveMatchData the single owner of the flag. It will write 0 when MatchEnd is true and 1 otherwise, so every save reflects whether the match is decided, and I'll drop the separate clear at match end. I still need to confirm that MatchEnd is set before any save that follows a decision. Otherwise a finished match could be written as continuable. In the restore branch, if the striker isOut, I'll switch the game state to BATSMAN_SELECT_SCREEN, and in either case then call SaveMatchData so the flag stays on. Tests should cover three cases: resuming after a wicket on the last ball opens batsman selection, resuming otherwise still enters normally, and the flag reads 0 after a decided match and 1 after saving one still in progress.